This file still uses old AlfaValueType and AlfaAccessibility member names (UserString, ABSTRACT) that no longer match the unified PascalCase members used across the codebase, so it is out of step and likely won't build. It should use the current names without changing behaviour.

The view listing builds an AlfaDataSet with "View" and "PresentationObject" columns typed as AlfaValueType.UserString. The object-change path sets obj.AddCustomEditor when an item's Accessibility equals AlfaAccessibility.ABSTRACT. Other files are already moving to String, Boolean, Reference, Public, Protected and Private, so these two references are probably stale. Both columns just hold text, so String is the natural replacement.

The accessibility check needs more care. I read it as being about protected settings, since elsewhere settings made by non-developers are given AlfaAccessibility.Protected. That is why I map it to Protected rather than Private or Public; this should be confirmed against the enum definition. The null check and the continue before it stay as they are. I still need to search the rest of the project for leftover old members. A test should check that both columns are typed String and that AddCustomEditor is set only for Protected items, not for Public or Private ones.